The doc comments in McpDiscovery no longer match how the bridge works. One says `galverix mcp` reads the endpoint file. Another says the catalog file describes the dialog's controls for models that can't see a screenshot. Both mislead anyone maintaining the discovery files, so they should say who reads each file and why.

McpDiscovery's summary says the endpoint is written for `galverix mcp` to find. The stdio bridge is GalveRix.Mcp, so the comment should name that. CatalogPath's summary still calls mcp-tools.json the dialog's description of the controls, meant for models that can't see a screenshot. In fact the file carries the app's tool catalog, its instructions and tools. The bridge answers from it while the app isn't connected. The comments have drifted from the code, and a reader would draw the wrong idea of what these files are for.

I'm only rewriting the summaries. EndpointPath, CatalogPath and the file names stay the same, and so does the point about writing the catalog with the endpoint so it never describes a build that isn't running. McpClientState.Outdated is being reworded in the same spirit, so the two should read consistently. Other comments or docs that still mention `galverix mcp` probably need a look too. No behaviour changes, so there is nothing new for a test to pin down.